If the server goes down while a report page is open, tapping "Ispis" on a report such as "Prodaja po artiklima" does not tell the user anything useful, and the app may not stay on the report. Printing should show the usual cannot-connect-to-server alert. After the user dismisses it, they should be back on the report page.

The print command in the UI code fetches the printable report and then, if GetDefaultPrinterAndSettings succeeds, calls printService.Print. It has a try with only a finally, which resets PrintItemCommand.IsActive. Any exception from the server call therefore passes straight through the command with no alert. Depending on how async command exceptions are handled higher up, that probably means an unhandled failure or a crash. I'll add a catch for System.Exception that hands the error to UserDialogsHelper.NetworkExceptionAlert. That helper is probably what turns connection failures into the standard CannotConnectToServer message, so I reuse it rather than write a new alert here. The finally stays, so IsActive is still cleared on every path.

The test should open Izvještaji, then Prodaja po artiklima, and stop the server only after that, so that loading the page itself succeeds. It then taps Ispis and asserts that the MagicStrings.CannotConnectToServer text is shown. Finally it answers "U redu" and checks that SaleSummaryByItemReportPage is still the current page.